The replayer view model casts LogSessions.Replayer and LogSessions.UserActions to Session every time it logs something. This happens in the CurrentHand setter, in the custom hand-history switch, in previous/next hand navigation and in the profile switch. The casts hide what the code actually does and make the logging calls noisy. They also break if the session type ever changes. I want these calls to read as plain LogMessage/LogError calls on the session properties. The logging output and the replayer behaviour must stay exactly the same. The same cleanup is being done across the other modules, so this file should match them.

Every logging call in this view model currently looks like ((Session)LogSessions.Replayer).LogMessage(...) or ((Session)LogSessions.UserActions).LogMessage(...). That pattern appears in the CurrentHand setter, which logs the new hand's HH text and logs an error when currentHand becomes null. It also appears in the custom HH switch and in ShowPreviousHand, ShowNextHand and the profile switch. The casts do no useful work. The properties on LogSessions probably already expose the session type, or something with LogMessage and LogError on it, so each cast just repeats the type and clutters the line.

The other modules are getting the same treatment: LogSessions.Main.EnterMethod/LeaveMethod in the player list, LogSessions.Hud.LogString in the HUD, and LogSessions.UserActions.LogMessage there too. That tells me the properties can be called directly and the casts can go everywhere. I will drop the cast and call the method on the property itself. I won't add a wrapper or helper method, because nothing needs to change except the call syntax. A quick check is still worth doing, that the Session namespace import is not now unused in this file, but removing it is optional.

Behaviour has to stay identical. The messages are unchanged, including the conditional expression that yields CurrentHand.Hand.HH or null. The order is unchanged too: RaisePropertyChanged first, then the log message, then the null check that logs "CurrentHand becomes null". In the custom HH path, the log still runs before FromHandHistory, so an unparsable history is still logged before the early return. The index changes in ShowPreviousHand and ShowNextHand are untouched. So is the early return for a null profile, and the profile is still logged before CurrentReplayerProfile is assigned.

There is one edge case. If any of those properties is statically typed as something other than Session with a differently resolved method, the call could bind to another overload. The sibling files call the same methods directly, so probably this is fine, and a compile check would confirm it. A test, if any, should pin down that switching hands, loading a custom HH and switching profiles still produce the same log entries on the Replayer and UserActions sessions. It should also pin down that the null-hand error is still emitted.